The village tutorial controller no longer builds: the object hub and its managers have moved to a new naming, and this file still calls the old accessors and method names throughout. There is also a gap in the intro tutorial. When the hero selection runs out of drafted heroes to recruit, nothing tells the tutorial, so the first-recruit step (progress below 20) never finishes and the village never moves on to the next step. The controller should compile against the current hub API and let the hero selection end that step cleanly, whether or not the village scene is loaded.

Right now the controller reaches everything through `ObjectManagerHub.manager`. It reads progress with `tutorialGameData.GetProgress`, checks `tutorialManager.IsActive`, opens dialogs through `events.ShowDialog`, asks `playerManager.LoginType` for the login kind, requests banners with `BannerRequest`, and switches heroes with `SwitchCurrentHero`. The hub is now `ObjectManagerHub.Instance`, and its members have new names. So most of this work is a mechanical rename: `TutorialManager`, `pTutorialValues.GetValue`/`SetValue`, `cIsActive`, `DialogManager` (for both its dispatcher and `ShowDialog`), `HeroManager`, `BannerManager.ShowBanner`, and `Gender.MALE`. The login type now comes from `WELVIVIK.NPAccount.Instance.GetLoginType()` rather than a hub member. `Events.manager` becomes `Events.Instance`, while `notificationManager` stays lowercase on the new hub. The sibling tutorial controllers need the same treatment so the project compiles as a whole.

Two of the renames change behaviour a little, and I want to be deliberate about them. The hero count in `TriggerAppropriateTutorialActions` and the loop in `SetWarriorAsCurrentHero` now use `GetAliveHeroes`, so a dead hero no longer counts as an existing hero or becomes a warrior candidate. That is probably what the tutorial wants. Still, the branches that compare `heroCount` deserve a second look to confirm no step depended on dead heroes being counted. Switching to `SelectHero` means the selection is now saved, and the doc comment I'm adding says that `HeroManager.SelectHero` stores the last selected hero under a PlayerPrefs key. The loop still selects every male hero it finds instead of stopping at the first, so the last match wins. I'm not changing that here.

I'm exposing that PlayerPrefs key as a public static read-only string on this class, loaded from the string table. The hero selection and anything else that reads the stored hero can then share one definition instead of each repeating the lookup.

The functional gap is the first-recruit step. `HasTutorialDraftProgress` already treats an intro progress of 20 or more as "draft done". However, nothing advances the progress to 20 when the hero selection finds no drafted hero left. I'm adding a public static entry point for the hero selection to call. It has to be static because the caller has no reference to the village controller, and the controller may not exist at all, for example outside the village. It reads the current value and acts only when the value is below 20, so a repeat call or a call late in the tutorial can't push progress backwards or re-run anything. It sets the value to 20, passing the same `true, false` flags the worldmap controller uses for its `SetValue` call. Then it finds the live controller with `FindObjectOfType` and calls `TriggerAppropriateTutorialActions` so the next step appears immediately. If no controller is found, the progress update still takes effect, and the next `Awake` picks it up.

I considered having the controller listen for a hero event through `Events.Instance`. That would mean inventing an event just for this, and it would still miss the case where the controller isn't alive. A direct static call with a null check is simpler and covers both cases.

Tests should cover three cases. With progress below 20, the call sets it to exactly 20 and re-runs the village actions when a controller is present. At 20 or above, the call changes nothing. With no controller in the scene, the call still updates progress and does not throw. It is also worth checking that the guest path still opens the toy login dialog through the dialog manager, and that the tutorial-over banner still appears at the end.